Error logging in the editor is scattered over several differently named entry points. The edit panel reports exceptions through `PrintHelper.YM.Print`. The advanced operation views use `PluginSDKProxy.instance.Print` or `LoggerFactory.GetLogger().Print`. The main window uses `LogerHelperCommon.Logger.Print`. Dispatcher calls are also spelled with full namespaces in some places and not in others. The aim is for every catch block in these UI classes to report errors through one shared logger and for dispatcher helpers to be referenced the same way everywhere. Failures then end up in one place and new code has a clear convention to follow.

In the edit panel, every catch block hands the exception to `PrintHelper.YM.Print.Error`. Some pass only the exception. Others add a short context string: "EditControl_ValueChanged", and "InvokeHelper.Invoke 异常" inside the lambda passed to `InvokeHelper.Invoke`. The catches otherwise behave as they should. Methods swallow the error and return, and the boolean method still returns false after logging. The problem is only which sink they log to.

The cause is that the codebase has grown several names for what is probably the same logger. This file uses `PrintHelper.YM`. The other Advanced files use `PluginSDKProxy.instance` and `LoggerFactory.GetLogger()`. The main window uses `LogerHelperCommon.Logger`. All of them expose a `Print` with `Error(ex)` and `Error(message, ex)` overloads. I want a single accessor, `LogHelper.Log`, that keeps that same `Print.Error` shape. Every call site can then switch by changing only its receiver. I'm not wrapping each old accessor or adding a new static method, because that would keep the old names alive and leave the inconsistency in place. Reusing `Print.Error` also means the message strings and the arguments passed stay exactly as they are.

Edge cases are few, but they matter. The catch inside the `InvokeHelper.Invoke` lambda runs on the dispatcher thread. It has to keep logging from there, so `LogHelper.Log` must not depend on being called on a particular thread. The two-argument overload with a leading message needs to exist on the new logger with the same parameter order. I also need to check that the boolean method keeps its `return false` after the log call and that no catch changes its control flow. The context strings, including the Chinese one, stay exactly as written.

Other files change along with this one. The Advanced and MainWindow classes switch their logger calls in the same way. I'll also shorten `Editor.Domain.Common.InvokeHelper.Invoke` and `Domain.Common.InvokeHelper.Invoke/InvokeOnCheck` to plain `InvokeHelper`. That needs the right `using` in each file, or `InvokeHelper` living somewhere the namespace already resolves. I'll check this file's `using` directives so that `LogHelper` resolves, and I'll check that the project references the assembly that defines it. The files not listed still need a pass for leftover uses of the old accessors. If nothing references them after that, they can probably be retired later.

For tests, the useful thing to pin down is that an exception thrown inside one of these handlers ends up in the shared log with its context message intact. The handler must still swallow the exception, or return false in the validation path, rather than rethrowing. A test that swaps in a capturing sink behind `LogHelper.Log` and triggers the `EditControl_ValueChanged` path would cover the message overload. One case that fails inside the dispatcher lambda would show that logging works from that thread too.